Every generated entity in RT2_5.Models exposes its key under a different, type-prefixed name, such as viewASPDNSF_AutoMapOrderItemId, qtyId or BundleItemId. Code that wants to read or set the key of an arbitrary entity cannot do it through one uniform member. The key column and property should be called Id on every entity, with no change to key semantics or type.

Today viewASPDNSF_AutoMapOrderItemDataRow declares a static EntityColumn named viewASPDNSF_AutoMapOrderItemIdEntityColumn, mapped to the column "viewASPDNSF_AutoMapOrderItemId" as a long. A virtual property of the same name reads and writes it through GetColumnValue and SetColumnValue. Each sibling generated row does the same with its own prefix. Shared code therefore has to special-case every type. I rename both the column field and the property to IdEntityColumn and Id. I keep the type and the true flag exactly as they are. I also import RT2_5.Models.Interfaces, probably so a common key interface can later be attached to these rows.

This row passes only one boolean to EntityColumn, while qty, BundleItem and the others except procStoreSales pass two. I leave that difference alone, since only the name should change. Renaming the mapped column string to "Id" probably also means the underlying view or mapping has to expose Id, and that needs checking. Any caller of viewASPDNSF_AutoMapOrderItemId or the old column field will fail to compile, so I need to find and update them. A test should load this entity, read its key through Id, and confirm the value matches the stored key.